When its game object is destroyed, the gamepad control stays subscribed to the gamepad manager's add and remove events. The manager outlives scenes, so dead controls keep getting gamepad callbacks and pile up. A destroyed control should stop listening.

SyviLiaControlGamepad subscribes OnGamepadAdd and OnGamepadRemove to eventGamepadAdd and eventGamepadRemove on the shared ZGDfiGamepadManager instance. It never unsubscribes. Because the manager lives across scenes, its delegates keep references to destroyed controls. A later plug or unplug then calls handlers on dead components, and each scene load adds another stale listener. The fix is an OnDestroy that removes both handlers. It is guarded on ZScriptEgoist<ZGDfiGamepadManager>.hasInstance, so that teardown order, for example on application quit when the manager may already be gone, cannot recreate the manager or touch a missing one. I prefer OnDestroy over OnDisable because the subscription probably happens once rather than per enable, so pairing it with destruction matches its lifetime.

The test boots to the menu and adds the control on a fresh object. After one step it checks that the combined invocation lists of both events contain a target of type SyviLiaControlGamepad. It then destroys the object, steps again, and asserts no such target remains.